When leaving the ranking lobby (by closing it or by its back/exit button), a player who is in the first world should go back to the first world's map. Today the check compares the current world against a value other than the first world. Players are probably sent to the wrong world map as a result. Returning from the ranking lobby needs to bring the player back to the world they came from.

In RankingLobbyManager, both GoWorldScene and the button handler near line 648 decide where to go by checking whether GameSetting.Instance.CurWorld equals WORLD.ZERO_WORLD. The code elsewhere sets CurWorld to WORLD.FIRST_WORLD or WORLD.SECOND_WORLD. For example, Limousine sets FIRST_WORLD when driving back, and CycleStageManager and WorldManager test FIRST_WORLD and SECOND_WORLD. So the ZERO_WORLD test probably never matches a first-world player, and they fall through to the other branch. StageMenuUI has the same mistake with INIT_WORLD.

The fix is to compare against WORLD.FIRST_WORLD in both places and leave the scene targets as they are. I considered mapping the old values onto FIRST_WORLD instead. That would keep a confusing extra enum meaning around, so I won't do it. I also still need to check whether ZERO_WORLD or INIT_WORLD can still come from saved settings. A test should put CurWorld at FIRST_WORLD and at SECOND_WORLD, leave the ranking lobby each way, and confirm it lands on the matching world scene.